The note trigger popup no longer fits the app host's MIDI API, which now exposes input ports whose root chains hold a general item list. The popup should still catch a note from any MIDI input and detach its hooks once it closes.

Right now the constructor asks AppHost for GetMidiRoutes and adds one MidiHook, set to the Note event kind, to each route's root chain through GetInputFilters. OnDidClose removes each hook from its owner the same way. The host side has probably moved to GetMidiInputPorts, and chains now expose GetItems, so these calls no longer match what the API offers. I will check the rest of the project for other callers of the old names.

The fix is to follow the API, not to wrap it. I iterate the input ports, add each hook to GetItems of the root chain, and remove it from f.GetOwner().GetItems() on close. The per-source loop and the _filters list stay as they are, so a window opened with several ports still gets one hook each. The comments still talk about routes and filter lists. A test should open the window, send a note on each port and see OnEvent fire, then close it and confirm that no hook remains in any chain's items.